Three faults in the variogram code give wrong or unusable results. When the lag calculation produces infinite or NaN values and the run is silent (gd.ID is -1), those NaN lags stay in the output and reach the fit and the plot. The best-fit search can keep a stale minimum, or one taken from a fit that gives no number. The horizontal angle between two points divides by the full 3D distance, which skews azimuths whenever the points differ in height. All three should give correct, numeric results.

In the lag calculation, the hasInfinitValueInMiddle block both shows the "Some calculations are ignored…" message and fills each NaN lag, up to MaxLagNum, with the previous lag's value or 0 for the first. The condition also requires gd.ID != -1, so a silent run skips the fill and keeps the NaNs. I will put the ID check on the message alone, so the fill always runs. The comment above the block has to change with it.

In the nested fit search, Min is reset to hv.Val whenever k == Min1. That is once per k-pass, not once per search, so earlier l and m results get thrown away. If hv.Val is NaN, Min becomes NaN, and every later Min >= hv.Val test is false, so nothing after it can win. I will reset Min to double.MaxValue only when k, l and m all sit at their first candidates (Min1, Min2, Min3). A NaN fit can then never pass the comparison. A test should include a NaN candidate and a true minimum at some l or m that is not the first, and check that the minimum is found.

In the angle function, the azimuth divides by dist over X, Y and Z, but the azimuth lies in the horizontal plane. I will pass 0 for both Z values. Then points on the same vertical give 0, not a division by zero. The same fix goes into angleH in the simulation file. A test should pin down that two points differing only in Z give the same azimuth as the flat case.